The magic module no longer builds against the current shared abilities library. Spell still refers to cast-mode names (Automatico, Tocando, Carga, Recitado) and an activation value (Activacion.Tecla) that the core library no longer offers. Its cast modes are now Normal, AlInstante, Mantener and ConClic, and its activation choices include Elegida and Instantanea. Spells should compile again and keep behaving as before. Each old mode must map to its current equivalent, so that players' cast-mode options, the mana gating, and the hold-to-recite path work exactly as they did.

Spell is written against the old vocabulary. Three static arrays list the cast modes a spell may offer. ModosMantenidos and ModosSimples each hold four modes, and ModosCargables holds seven. The constructor defaults Activacion to Tecla. ComoSale maps Segundo and Recitado to Instantanea and Carga to Tecla, and otherwise asks Caster.AlInstante. PuedeAhora skips the exhaustion and mana check when ComoSale returns Tecla. Usar sends Recitado with a held key to Caster.Instance.EmpezarConTecla. The core enum ModoLanzar now reads Normal, AlInstante, Mantener, ConClic. The other magic files still use Activacion.Sostenida where a spell waits for the player. So every one of these references is probably a compile error now.

The cause is a rename in the core, not a change in behaviour. I want a one-to-one translation. Automatico is the default "just cast" and becomes Normal. Tocando, cast on touch or instantly, becomes AlInstante. Carga, where you charge and then confirm with a click, becomes ConClic. Recitado, held while a key is down, becomes Mantener. Tecla, meaning the player chooses the moment, becomes Elegida. SinApuntar, Segundo and Cargado have no counterpart in the core's four names. I could fold them into the nearest core value, but that would lose distinctions that Spell branches on, such as Segundo in ComoSale and Caster.PuedeComoSegundo. So the core enum needs those three values appended after ConClic, and Spell keeps using them unchanged. Appending rather than inserting keeps the existing four ordinals where the core already has them.

The riskier edge case is persisted data. If a player's chosen ModoLanzar for a spell is stored as an integer, the old magic-side ordering will not line up with the core ordering. A saved "Carga" could then load as something else. I need to check how the chosen mode is saved. If it is by number, a one-time remap or saving by name is probably needed. Caster.AlInstante(this) is a method that happens to share a name with the enum value. That is harmless, but I will keep it qualified by Caster so it reads clearly. The arrays must keep their order, because a mode picker probably cycles through them in that order.

Other magic files need the same alignment. The spell-registration loop sets sustained or offensive spells to Activacion.Sostenida. That should become Elegida, so that the default in Spell matches what the constructor now gives. The other files also need small fixes: Fx.Damage's pushForce argument is now named push, TipoTalento.Ninguno is now Normal, and a few files carry stale usings or namespace qualifications for Vfx and Touki. All of these are compile fixes that come with the same core update.

Tests should pin the mapping in ComoSale. Segundo and Mantener should give Instantanea, and ConClic should give Elegida. The remaining modes should follow Caster.AlInstante. PuedeAhora should return true for an Elegida spell even when the player is exhausted or short of mana. Usar with Mantener and a non-null TeclaMantenida should go through EmpezarConTecla, and Usar without a key should fall through to LanzarYa. It is also worth asserting the exact contents of the three mode arrays, so that a later rename cannot silently drop an option.